In the details screen's bonus-video playback handling, every branch that redraws the affected entry (success, the two failure dialogs, and the exception alert) repeats the same long expression twice on one line. The expression finds the video's position in the season's bonus list and shifts it by one when a trailer is present. It builds both ends of the refresh range. This is hard to read, and the two copies could drift apart. I want each branch to work out the entry position once and reuse it, with behaviour left exactly as it is.

Today, each of the four places that refresh a bonus-video cell calls adapter.NotifyChanged with an offset and a Range. Both the start and end of that Range come from the same expression: viewModel.SelectedSeason.BonusVideos.ToList().IndexOf(bonusVideo) plus one if hasTrailer is true. The comment above the first call already says the intent: only that one entry is rebound, at the video's index shifted by the trailer slot. Because the expression is written out twice per call, a reader has to compare the two halves by eye to confirm the range really covers one cell. Each call also builds the list and searches it twice.

I plan to compute the position once into a local named cellPosition right before each NotifyChanged call, and pass it as both ends of the Range. I'm keeping this local to each branch rather than pulling it into a shared helper or hoisting it above the branches. The branches run at different times: after playback is prepared, in the failure handlers, and in the exception path. Recomputing at the point of use keeps the current timing exactly. If SelectedSeason or its BonusVideos changes between the start and the callback, the index still reflects the state at refresh time, just as now. A helper method taking bonusVideo and hasTrailer would also work. But the change is meant to be purely local, and four short declarations keep each branch self-contained.

The edge cases stay as they are, because the value computed is identical. If bonusVideo is no longer in the list, IndexOf returns -1, which becomes 0 with a trailer or -1 without. That happens whether the expression is written once or twice. I'm not changing that here, though it may deserve a look on its own. The offset adjustments before each call, and the hasTrailer flag, stay untouched.

Each declaration sits in its own branch block, so naming all four cellPosition shouldn't collide. Still, I need to check the enclosing scopes. C# rejects a local whose name matches one in an enclosing or overlapping scope, for example if cellPosition were already declared earlier in the same method or lambda. Nothing else in the file should need to change.

For verification, the behaviour to pin down is that each outcome redraws exactly the one entry at the video's index, shifted when a trailer exists. A test or manual check should cover a season with and without a trailer. For each of success, the failure paths and the exception alert, the loading state should clear on the right cell and on no neighbouring one.